Restoring a stored link together with its two connectors goes wrong today. Each connector is fully added and updated while the link it belongs to is not yet back in the document. Restoring should bring the link and both connectors back together, each able to find the others when it updates.

Right now RestoreObject loops over m_FromConnector and m_ToConnector. It calls StartAddObject and then EndAddObject on each in turn, and only after that starts and ends the add of m_Object in the links collection. EndAddObject runs OnAfterAdd and fires the after-add event. So each connector is finished while the link is still missing, and the from-connector is finished even before the to-connector is back. Anything a connector does on add that looks up its link or its partner by id probably fails or works from stale state.

The collection is changing so that StartAddObject binds the object, records the history change and puts it in the collection. EndAddObject is left to do only the finishing work and close the batch. That lets me run all three starts first and then all three ends, so every object is findable before any OnAfterAdd runs. I prefer this to adding a special path that skips the connectors' updates. This way the three history batches nest instead of following one another. I still need to check that the history handles nested StartBatch/EndBatch the way I expect. A test should restore a link and check that both connectors end up attached to it, and that undo then takes all three objects back out.